Several test classes each carry their own helpers for the same chores. One gets a fresh user past the newbie tutorial and the day's login bonus to Home. One finds the server's record of the player. One taps whatever touchable object shows a given label text. The party and costume tests here borrow the memoria test class's versions and keep a private label tapper. Other suites keep near-copies of the same code. The helpers should live once, on the game run itself, and these tests should use them. Every test should behave exactly as it does today.

These tests set up their user through `MemoriaTests.ToHome` with a callback that edits the user record, for example adding a costume with `MemoriaTests.AddEquip` or a follow of user 100000001. They read the server's copy of the player back through `MemoriaTests.User(run)` to check parties 1000 and the character's `avatar_id`. They also define a private `TapLabel(GameRun, string)`. It finds an active `UILabel` with the exact text, walks up to the nearest ancestor with a `Collider`, and asserts that `UICamera.Tap` accepts it. That helper is only used here by the costume test, to open "Chara 01" on the member list. The same logic appears under other names in other suites, such as a `Tap(run, text)` in the mail and album tests.

The root of the duplication is that `GameRun.ToHome` only takes a name and gives no hook into the new user template. So every suite that needs a non-tutorial user either wraps it or, like the arena helper, copies its name-entry steps. My plan is to give `ToHome` an optional setup on the `new_user` file. On top of that sits `GameRun.PastTutorialToHome`, which sets `tutorial_flag` to 100 and `last_bonus_date` to today, then runs the caller's setup. A `User` property on the run and an instance `TapLabel` go alongside it. In this file the job is then a plain swap. `MemoriaTests.ToHome(...)` becomes `GameRun.PastTutorialToHome(...)`, `MemoriaTests.User(run)` becomes `run.User`, and the private tapper goes away in favour of `run.TapLabel`.

I'm putting these on `GameRun` rather than leaving them in `MemoriaTests` and pointing everyone there. That class is about memoria, and the arena, mail and album suites have nothing to do with it. `GameRun` already owns the server, the player, `ToNameEntry` and the screen readers, so a run's player record and a label tap fit there naturally. I'm keeping `MemoriaTests.AddEquip` and `MemoriaTests.OpenShortcut` where they are, since they are memoria-specific.

The order inside the new helper matters. The tutorial flag and bonus date are written first and the caller's setup last, so a test that wants a different flag or date can still override it. The setup also has to run on the template before the name entry, because that is when the server creates the player from it. I should check that `MemoriaTests.ToHome` did the same two edits and nothing else. If it set further fields, moving these tests over would quietly change their starting state. That still needs a look before I delete or redirect it. I also need to check whether this file still needs `Array`, `Transform` and `Collider` from its usings once the private tapper is gone. The moved copy fully qualifies the Unity types, so it doesn't depend on this file's usings.

Other places change with this. The arena's `ToArenaHome` can shrink to a call to `PastTutorialToHome` that adds its `open_list` and `opened_missions` and passes on its own change. Its private `Player` lookup goes in favour of `run.User`. The mail and album tests switch from their `Player` and `Tap` helpers the same way. Whatever else calls `MemoriaTests.ToHome` or `MemoriaTests.User` needs moving too, or those helpers can forward to the shared ones.

No new behaviour is being tested, so the existing tests are the check. The party start should still save weapon 12 and costume 2 in the second slot and keep weapon 3 in the first. The refusals should still leave the server's party untouched. The costume change should still reach `avatar_id` 20001002, and view mode should still leave it at 0. If the shared helpers differ at all from the ones they replace, these assertions should catch it.